Every time the real-time activity poll runs, the console raises the "visitor enters site" alerts again for every session in the list. As a result, an alert card that the operator clears comes back on the next poll, even when the visitor has not done anything. Alerts should fire only when a session first appears or when its visitor opens a different page. That way a cleared card stays cleared while the visitor stays where they are.

The merge loop walks the rows of rtDS. For each row it looks for the same sessionID in boundDS, then either adds the session or calls UpdateSession. After that, it calls AlertEventManager.Instance.RaiseAlerts with VisitorEntersSite in every case. Nothing limits that call to sessions that changed, so every poll re-queues the same alerts. That is why clearing a card has no lasting effect.

I want to raise alerts only when the visitor actually "enters" something. That means either the session was not found in the bound grid, or the bound row's "Current URL" differs from the incoming currentURL. To compare the two, I need to remember the index j of the matching bound row while searching. The decision also has to be made before UpdateSession runs, because that call probably overwrites the bound row's URL and would hide the change. So I take the DataRow and compute the flag ahead of the add/update branch, then guard the existing RaiseAlerts call with it. The matched index is only read when a match was found, so its default of 0 never matters for new sessions. Keeping the decision here is simpler than having the alert manager filter repeats by itself.

The test should show several things. A cleared card does not return over several polls while the visitor stays on the same page. A page change shows the visitor's remaining card once, not twice. Another visitor's card for the same rule is unaffected. Whether re-raising on a page change duplicates cards already in actionQueue depends on how AlertEventManager merges actions, and that still needs a look.